The sheet-reading code in FlexCel.XlsAdapter uses the unqualified name IndexInfo for the index data passed through reading. It probably now clashes with another type of that name reachable from this namespace, so the name is ambiguous or binds to the wrong type. Every use should plainly mean the FlexCel.Core IndexInfo, so the adapter builds and reading behaves as before.

The reading method creates an IndexInfo and passes it to FixIndentation, ParseThousands and OnDetaching. ReadTokenFrom in ThingService, in the same namespace, takes one as well. All of these write the bare name IndexInfo and rely on the usings to resolve it. If a second IndexInfo can also be reached from FlexCel.XlsAdapter, probably one nested or declared in the adapter itself, the compiler reports the name as ambiguous or quietly binds to the closer type. The intended type is FlexCel.Core.IndexInfo. I want the name fixed at each place it is used rather than left to resolution order.

I could add a using alias at the top of each file, but that hides the choice and has to be repeated in every partial file. Renaming the other type reaches beyond these files. Writing the full name FlexCel.Core.IndexInfo at each declaration, parameter and construction is local and explicit, and it does not change behaviour. The object is still built with its parameterless constructor and handed down the same calls. I still need to search the rest of the project for other bare uses of IndexInfo in this namespace. A clean build, plus the existing reading tests passing unchanged, would confirm nothing else still binds to the wrong type.